ProcessAlignmentForm misbehaves on some scans. If ScanDPI cannot report a resolution, the unit size it returns is unusable. A sample row can also be computed past the bottom of the image. The function should keep working at a sensible default resolution, and otherwise return false cleanly, without touching its ref values, rather than reading outside the image.

Right now ProcessAlignmentForm takes iActualHalfInch straight from img.ScanDPI(img.scanDPI) and compares img.Height against iActualHalfInch * 8. A -1 from ScanDPI makes that product negative, so the height check always passes and every later position is scaled by -1. MeasureSkew already treats -1 as 240 pixels per unit, so I'll use the same fallback here to keep the two routines consistent. Rejecting the image instead would drop scans that MeasureSkew accepts.

The second problem is iRailPos. It is the rounded product of iActualHalfInch and dYLine[i], plus iShadowSkew[0], the leading edge found in the first column. The height check only guarantees 8 units, so a large skew offset or a deep dYLine entry can push the row to img.Height or beyond. Sampling that row would go out of bounds. I'll return false as soon as iRailPos >= img.Height. That happens before the ref values are written, which matches the documented contract, and I'll update the summary to list this new failure case. Tests should cover a -1 DPI image measured at 240, and a large leading-edge offset that returns false with the refs unchanged.